The vehicle reports 7, 8 and 9 (km difference, entry km, exit km) can be limited through the report selection window, but that window offers a list of vehicles. In the recorded data, though, the owner of a vehicle entry (KalemVerileri.Kimin) is the guard who recorded the trip, not the vehicle. So picking a vehicle cannot match those entries. These reports should instead be limited by the guard who recorded the entry, and the report tests should use realistic data so that they show this working.

FrmSecim_Load switches on OrtakDegerler.TarihGirTur to build the list the user checks. For 7, 8 and 9 it sets the title "Araç Seçimi" and lists TomTanim entries with TipId 4, which are vehicles. The comment says guards and points are matched by tag id (Kimin, TomID) and vehicles, drivers and routes by name. But a vehicle trip row in KalemVerileri keeps the vehicle's tag in TomID and the guard pen that read it in Kimin. A vehicle selection does not line up with what the rows record as their owner. The test fixture hid this: its two trip rows had Kimin set to "000000C1", the vehicle's own tag, which a real pen would not write.

I want reports 7-9 to be limited by the guard who recorded the entry. That matches how the row is keyed, and it is the question a supervisor asks: which trips did this guard log. Drivers and routes already have their own reports (10 onward), so nothing is lost by dropping the vehicle filter here. I will remove the 7/8/9 branch from the switch rather than point it at a new query. The switch already lists guards by tag id for the guard reports, and 7-9 probably end up on that path, but I still need to check which branch handles them once they no longer have their own case. I also need to check how reports 7-9 filter on lstSecimliRapor, so that they compare the entries against Kimin. The class summary and the load comment must change to say the vehicle reports go by the recording guard.

In the tests, the trip rows need a realistic Kimin. I set it to "00000001", so the trip belongs to Ali. The class summary should say the trip is recorded by Ali. The km values and times stay the same (1000 out, 1040 back, 17:00 to 18:30), so kmFark 40, girisKm 1040, cikisKm 1000 and the 01:30 duration should not move.

The parameterised cases for 7, 8 and 9 that passed "34 ABC 12" as the selection should now pass "Ali". They should show "Ali" in raporSecim and still give 40, 1040 and 1000 when the guard is selected. The unselected cases, including plaka showing "34 ABC 12", stay as they are. One case I would also like covered: selecting the other guard, Veli, should yield no trip for these reports, since Veli recorded none.